The new-mail auto-AI trigger service still filters on the old email change kinds, which no longer match how the bus reports a header arriving, a body arriving and a body being refreshed. It should react to new headers and to body arrivals or updates, not to flag-only changes.

Today the service subscribes to EmailChangeBatch, flattens each batch's Changes, and keeps events whose Kind is Added, Updated or BodyUpdated. In Handle it treats Updated or BodyUpdated as a body update and otherwise treats the event as a fresh arrival, keyed through MakeKey. The change kinds are being reshaped into a header/body split with inserted/updated variants. The list view model already moves to HeaderInserted, HeaderUpdated, BodyInserted and BodyUpdated, so this subscriber has to follow. I map the header arrival to HeaderInserted. For isBodyUpdate I use BodyInserted (the body landing for the first time) and BodyUpdated. I keep HeaderUpdated out of the filter so that flag or label edits such as marking a message read do not re-run AI on old mail.

For edge cases, a HeaderInserted event should still take the non-body path, which probably parks the mail until its body arrives. The view model skips arrival notices during initial sync; whether this service needs the same guard still needs a look. A test should check that HeaderInserted is not treated as a body update, that BodyInserted and BodyUpdated are, and that HeaderUpdated and Deleted never reach Handle.